The exchange item view is hard to read because its local variables have names like num, num2, num3, num6, num9, num10, str and str3. The quantity-picker cap, the affordability and limit checks, the button counters and the confirm text all depend on these values, so reviewing or fixing that logic means tracing each number by hand. I want every such local to have a name that says what it holds. Nothing visible to the player may change: the caps, labels, colours, button states and warnings must stay exactly as they are now.

The picker step method reads the input, adds the step, and works out a cap: sum when sum is nonzero and at most 0x63, otherwise 0x63. It applies the step only when the new value is above 0, no more than maxNum and no more than the cap. It then pins the field to the cap whenever the value reaches or passes it. In the refresh path the same 1..99 rule is applied to both sum and count for the button text. The cost loop compares the owned amount, from the bag or from the wallet for ids 900001, 900002 and 900003, against the unit cost times the chosen quantity. It derives how many exchanges are affordable, then narrows or overwrites maxNum from count, and colours the labels and sets the button state from the same numbers. The confirm method builds its message from a goods name and a colour string that come back through out parameters.

None of that is wrong in itself. The problem is that the names carry no meaning. num is the requested amount in one method and the sum cap in another. num2 is the cap, then the count cap, then the owned amount. In the refresh method, a local num sits right next to the field this.num, which is easy to misread. With these names a reader cannot tell whether "num2 >= num3" compares owned with total cost or something else.

I am only renaming, one meaning per name. The step method gets amount and cap. The destination-slot loop gets destIndex, destChild and destContainer. In the refresh method the two caps become sumCap and countCap, which also removes the local that looked like this.num. In the cost method the input value becomes quantity, the held amount owned, the multiplied cost totalCost, the division result affordable, the classify-limited value countCap, and the label cap sumCap. The two out strings become goodsName and nameColor. I considered pulling the repeated "nonzero and at most 0x63, else 0x63" expression into a helper. That would change structure, though, and I want this pass to stay mechanical so it is obviously free of behaviour change. I keep the hex literals and the existing comments as they are.

The risk in a rename is capture or collision. sumCap and countCap appear in two methods and, in the cost method, in different blocks. They are declared in separate scopes, so they do not clash. The lambda passed to classifyList.Find uses only its own parameter, so no renamed local is captured. I still need to check the rest of the class for fields named amount, cap, quantity, owned and similar. A local with such a name would silently shadow a field, which is exactly the confusion I am trying to remove. The order of the arguments to GetNameColor must stay the same: the first out is the name and the second is the colour, and the concatenation has to keep the colour before the name.

Nothing outside these methods should need to change, because every renamed identifier is local. Fields such as maxNum, isDiambind_Mgr, inpNum and labNums keep their names.

A test should show that results do not move. Sum 5 must give a picker cap of 5, and sum 0 or sum 150 must give 99. Stepping past the cap must pin the field to the cap. The button text must read count cap over sum cap in refresh, and maxNum over sum cap in the cost method. For id 900002, isDiambind_Mgr must be true exactly when total cost exceeds the held amount. Label colours must stay white when owned is at least total cost and red otherwise.